In the pond scene, tapping the pond again while the ducks are still swimming makes them stop early. The first tap's timer runs out and halts the ducks, even though a later tap just restarted them. Each tap should give the ducks their full swim time, counted from that tap, so that repeated taps keep them moving as a player expects.

Right now every pond tap calls StartCoroutine(DisableDuckMovement()), and the hen branch does the same with WaitHenidle(). Nothing keeps a handle on those coroutines. A timer started earlier therefore keeps running and ends the movement 8 seconds after the old tap, cutting short the swim the newer tap began. The doc comment on DisableDuckMovement already says this. My plan is to keep a Coroutine field for each timer. Before starting a new one I stop the previous one if it exists, so only the latest tap's timer can fire. This is simpler than adding a counter or timestamp check inside the coroutine, and StopCoroutine on a finished coroutine does no harm. The comment describing the old behaviour should go.

The hen path has the same pattern, so it gets the same treatment. A test should tap the pond three times, 7 seconds apart, then wait a little. It should assert that Duck2 is still mid-pond, with x between 30 and 45, not frozen early. DuckManager's turning at x > 45 probably matters to those bounds and still needs a look.